The monitor window still works from an older set of English sync state names. These no longer match the process states the add-in now reports: document download, comparison, upload, change monitoring, the multi-step signing flow, label printing and choice prompts. As a result the monitor cannot pick the right panel (empty, progress, info, error, print, choice, PIN choice) for what is actually happening. The monitor should recognise the current state vocabulary and show the matching panel for each state. It should start in the initial state and keep working with the renamed copy-data message constant.

Today MainForm keeps `_lastSyncState` initialised to `SyncState.NONE` and calls `SetState(SyncState.NONE)` at the end of the constructor. The view-selection switch maps a set of English-style states to `Widoki` values. NONE, READY, OPEN_FILE, PODPIS_PIN_MENU_CONFIRM, MULTIPRINT_CLEANUP_ERROR and MULTIPRINT_READY give PUSTE. OPEN_DOWNLOAD and PODPIS_OPROGRAMOWANIE give PROGRESS. The OPEN_* checks, decisions, upload and save states give INFO. ERROR gives ERROR, PRINT_MSG and PRINT give PRINT, and two MULTIPRINT_MSG_* states give WYBOR and WYBOR_PIN. DefWndProc listens for `Win32Helper.WM_COPYDATA`, and the error path calls `SetState(SyncState.ERROR)`.

The need is that the state set itself is being redefined alongside this form, probably in the shared enum and wherever the add-in raises states, with Polish names that describe the process steps. Once the enum changes, every reference here stops compiling, and the switch must be rebuilt around the new meanings rather than patched name by name. The old and new sets do not line up one to one. Signing, for example, used to be a single PODPIS_OPROGRAMOWANIE progress state. It now has five phases, PODPIS_INVOKE, PODPIS_POBIERANIE_DANYCH, PODPIS_PRZYGOTOWANIE, PODPIS_SKLADANIE and PODPIS_WYSLANIE, and all of them should show the progress view. The Win32Helper constant is also being renamed to `WM_COPY_DATA`, so the message check must follow it. The value the monitor matches on should stay the same, though I still need to confirm that in Win32Helper.

For the new mapping I group by what the user should see. START, BEZCZYNNOSC, OTWIERANIE_DOKUMENTU, MONITOROWANIE_ZMIAN_DOKUMENTU, KONCZENIE_PROGRAMU and SUKCES are idle or background moments, so they map to PUSTE. SCIAGANIE_DOKUMENTU and the five signing phases are long-running, so they map to PROGRESS. POBIERANIE_INFORMACJI_O_DOKUMENCIE, POROWNYWANIE_DOKUMENTOW, WYSYLANIE_DOKUMENTU, WYCHWYCONO_ZMIANE_DOKUMENTU, TWORZENIE_MIEJSCA_NA_DOKUMENT and ZAPIS_DOKUMENTU are informational, so they map to INFO. BLAD maps to ERROR, both label-printing states map to PRINT, and WYBOR and WYBOR_PIN map to their own views. I considered adding a translation layer from old to new names so the switch could stay as it is. That would keep a dead vocabulary alive and hide mismatches, so I map the new names directly.

Some edge cases matter. The initial value of `_lastSyncState` and the constructor's `SetState` both move to START, which still lands on PUSTE, so the form opens on the empty view as before. In the error path, `SetState(SyncState.BLAD)` must still come before the message text is filled in. The comment there explains that switching to the error tab clears txtErrorMsg in SafeSetWidok, so I keep that order intact. Any state I leave out of the switch falls through to whatever follows it, so every new enum member should be covered on purpose.

Elsewhere, the enum definition, Win32Helper, the code that sends states over WM_COPY_DATA, and any other switches or comparisons on SyncState all need updating. I should search for leftover old names, especially anything that serialises states as integers. If the sender and receiver are built separately, the member order of the enum matters for that integer value, and that still needs a check.

A test should confirm that each SyncState value maps to the intended Widoki, in particular that every signing phase yields PROGRESS and BLAD yields ERROR. It should confirm that a freshly constructed form reports START and shows the empty view. It should also confirm that after an error the error tab shows the message text rather than an empty box.